Several helpers on DpiScaler are known only by numbered names such as smethod_16, so a reader of a music details view cannot tell what the "File Size" line shows without opening the helper. The wanted outcome is that callers read by intent, so it is plain that a raw byte count becomes a readable size, and that call sites across the UI stay consistent.

In this music details view, both places that fill the "File Size" row pass the media's bw() value to DpiScaler.smethod_16 and put the result in the sub-item. The name hides the purpose. The surrounding rows have the same problem, since the time length goes through smethod_11. The helper formats a size, so I am naming it FormatSize. Other helpers on DpiScaler and LibraryService are getting descriptive names in the same effort: Scale, GetSafeFileName, AddPlaylistTrack. This is a rename only. I am not adding a wrapper alongside the old name, because two names for one helper would leave callers split.

Because the old name goes away, every caller must move with it. That includes the device-manager item view, both detail paths in the iTunes library manager, and any other files that still need a search. I am leaving smethod_11 for now so the change stays narrow. Behaviour should be identical, so a test only needs to confirm that the size text for a known byte count is the same before and after, in both places this view sets it.